The `sessionid` parameter of `ListOfAdditionalAttributes` in the Magento connector's product API uses a different casing from the usual `sessionId`. Rename it to `sessionId` so the wrapper's public signature reads consistently and named-argument callers see one convention.

`ListOfAdditionalAttributes` builds an `IProduct` XML-RPC proxy, points it at `apiUrl`, and wraps a call to `proxy.ListOfAdditionalAttributes`, passing the session, `_catalog_product_listOfAdditionalAttributes` and `args`. The result goes through `Helper.Process<ProductAttribute[]>`. Its session parameter is spelled `sessionid`. The other wrappers in this file probably use `sessionId`; I should confirm that. Either way, camel case is the C# convention for parameters, so `sessionid` is the odd one out.

The fix is a straight rename of the parameter and its one use inside the lambda. I am not touching the `IProduct` interface, because its parameter name does not reach the wire format. Behaviour does not change. Positional callers are unaffected. Any caller that passes `sessionid:` as a named argument would stop compiling, so I should search the solution for that; probably there are none. A test only needs to confirm the method still builds and forwards the session value unchanged.